Across the scripts, code reaches a Transform through `.transform` when it already holds that Transform, or calls `.gameObject` on a GameObject. The chains are redundant noise that make the code harder to read. The cleanup must not change behaviour.

In ShopScript, `table` is already a Transform, because the same line reads `table.position`. Even so, the code writes through `table.transform.position`. In the same way, `ruporPanel.Find("plash")` returns a Transform, yet the code calls `.transform.Find("workTime")` on it. In both cases `.transform` on a Transform returns that same Transform, so dropping it is purely cosmetic. Assignment and lookup hit the identical object, so table placement and the `workTimeText` binding stay as they are. I keep this edit mechanical instead of restructuring how these references are obtained. The goal is readability only.

The same pattern shows up in CameraMove, the trail and rope scripts, FlyingElement and WorkshopScript. The redundant `.gameObject` cases are in CockroachScript and WorkshopScript. I'll apply the same simplification there, but only where the receiver is already the right type. Where a field's declared type is a Component other than Transform, `.transform` is needed and stays. No new tests are needed, since the cleanup has no runtime effect. A compile check is enough, and it would catch any place where the receiver turns out not to be a Transform.